When you type `map` with no arguments, it always prints the same fixed rectangle of the map, whatever the camera is looking at. Once the player pans or zooms, that rectangle no longer matches the screen. With no arguments, `map` should print the tiles the world camera currently sees. The help text should say so.

Right now the bare `map` branch calls MapPrinter.Print with a hardcoded region: column 16, row 0, 32 wide, 16 high. That is probably just the default view at game start. After panning or zooming it is wrong. I'll add an overload, MapPrinter.Print(output), that finds the WorldCamera and maps the screen corners to world space with ScreenToWorldPoint. It floors the minimum corner and ceils the maximum corner, so partly visible edge tiles are included. The `map X Y W H` form stays as it is for fixed regions. I'll update the help line to describe both forms. It also helps if `show` reports the camera position and size, so a transcript shows which view `map` printed.

The existing tests relied on bare `map` giving that fixed 16 0 32 16 window. They need to pass those numbers explicitly so their expectations still hold whatever the camera does. A new test could pan or zoom the camera and then check that bare `map` follows.